The sites that a site list hands out through GetChannelsList (for example for export) are not attached to that list. Their parent is never set, and a site renamed to a name its sibling already uses is not refused. These sites should behave like sites created through AddSite.

Right now GetChannelsList clears SiteCollection and refills it with fresh Site wrappers built from CurrentSiteListModel.ListItem. Nothing else is done to those wrappers. Their ParentObject stays unset and nobody subscribes to IsNameUnique, so RaiseIsNameUnique has no list to check against. A duplicate name such as "NORTH" on a second site therefore gets through. The old wrappers are also dropped without being disposed. I'll join each new Site the same way AddSite does: set ParentObject to this and hook viewModel_IsNameUnique. I'm repeating those two steps rather than calling AddSite itself, because AddSite probably also creates a model or touches the model list, and here the models already exist.

Because every refill now adds a subscription, I'll dispose the old entries before Clear. Otherwise the discarded wrappers keep holding the list through their handlers. I still need to check that Site's Dispose detaches cleanly. A test should build a list with NORTH and SOUTH, call GetChannelsList, and assert two things: the second site's ParentObject is the list, and RaiseIsNameUnique("NORTH") returns false.